The certificate save path in the services layer has small bits of noise that make the long parameter lists harder to read. When the reminder offsets are written on create and on update, the value expression casts both branches to object, though only one cast is needed. We are tidying the services code generally: dropping redundant casts, fully qualified type names and the like. Behaviour must stay exactly the same. An empty or missing ReminderOffsets must still be stored as a database null, and a non-empty value must be stored as the string.

In the save routine, both the insert branch and the update branch build the `@offsets` parameter with a conditional. When `c.ReminderOffsets` is null or empty, `string.IsNullOrEmpty` sends it to `DBNull.Value`. Otherwise the string itself is used. Both arms are cast to `object` today. The cast on `DBNull.Value` is what lets the conditional compile, since `DBNull` and `string` have no conversion between them. The second `(object)` on `c.ReminderOffsets` adds nothing. Once one arm is `object`, the string arm converts to `object` implicitly, so the expression already has type `object`.

I am removing only the second cast. I keep the cast on `DBNull.Value`, because without it the conditional has no natural type to pass to `Db.P`, and I don't want to rely on target typing that the language version may not support. The other option is to pull the conversion into a small helper, but that means naming something new for two call sites. That would be more churn than this cleanup is worth. The rest of the sweep follows the same pattern: shortening fully qualified `System.Net.NetworkInformation` and `CertGuard.Core.*` names behind using directives, and replacing `System.Data.DataTable` with `var`. None of those edits should change what the code does.

The edge cases are the same as before. A null and an empty string both still go to `DBNull.Value`, and any non-empty string, including whitespace, still goes through unchanged because `IsNullOrEmpty` does not trim. The insert branch keeps its defaults of `"active"` and `"normal"` for `BizStatus` and `Importance`. The update branch still passes those fields through as they are. I am changing neither. Both call sites need the same edit so they stay consistent, and any other places with the same double cast probably deserve a look in this pass.

No new behaviour needs a test, but a round-trip check is useful. Save a certificate with null, empty and non-empty `ReminderOffsets`, once through the create path and once through the update path. Then read the row back and confirm the column is a database null in the first two cases and holds the exact string in the third.